Inside the car, choosing a paint colour while an earlier pick is still blending does not stick: the earlier blend finishes on its own colour and the interior trim is not updated. The latest pick should win, on both the body paint and the interior.

In DorroTorUI, a call that starts while another is blending raises skipPaintSettings. The running blend breaks out of its loops, but then writes its own paintB values anyway. So a superseded blend overwrites the newer colour. The in-car "skip" call makes this worse. It sees the flag it just raised, so it skips SetInteriorTextures and the mirror update and leaves setPaintSettings set. It also clears skipPaintSettings before the old blend's next frame, so the old blend never stops and ends on its target.

I'll make three changes. The final paintB writes happen only when the blend was not cut short. A skip call always does the interior update and clears setPaintSettings, since it ends before any yield and so can never be superseded. A skip call also leaves skipPaintSettings raised, so the older blend sees it on its next frame.

The test picks a colour, picks another in interior view 0.4 seconds later, and waits. It then checks that DorroTorPaint's color is ExteriorPaints()[1].diffuse and that interiorRear matches InteriorRearColours(1).